The interact-with decorator node is hard to read because of casts that add nothing. Service lookups wrap `gameService.Game.Services` in an explicit cast to `Cyrotor.Unity.Framework.IServiceProvider` before calling `GetService`. Quest variable values are passed through `(object)` casts even where the target parameter probably already takes an object. I'd like these redundant casts gone so the node reads like the rest of the quest code. The behaviour must stay exactly the same: the same services are resolved, and the same values are stored under the same variable names, global or local.

Today the node resolves `IGameEntityRepositoryService` and `IQuestManagementService` by casting `gameService.Game.Services` to `Cyrotor.Unity.Framework.IServiceProvider` and then calling `GetService<T>()`. When it records interaction results, it wraps the instigator GUID, the target entity and the instigator empire index in `(object)` before handing them to `UpdateQuestVariable` or the `QuestVariable` constructor. None of these casts seems to add meaning. The service cast only works if `Services` already implements that interface, and an object parameter boxes values on its own. The casts are noise, and because they make the code look as if a conversion matters, a reader has to stop and wonder why.

I am dropping the casts and leaving everything else alone, including the null checks and their log messages. I am not going to add a helper or change any signature, because that would be more than this cleanup needs. The `(ulong)` conversion on `instigatorEntity.GUID` stays, since it picks the stored type. Only the outer `(object)` goes. The `as IGarrison` access and its `is IGarrison` guard also stay.

Two things still need a look, because both could change behaviour without any error. First, the static type of `Game.Services` has to expose a `GetService<T>()` that resolves to the same implementation. If `GetService<T>` is an extension method on a different interface, or there is a second overload, removing the cast could call a different method. Second, `UpdateQuestVariable` and `QuestVariable` must have only object-typed value parameters. If either has a generic or strongly typed overload, the call would bind to it and could store the value differently. A test should check that after an interaction, the instigator GUID is stored as a ulong, the empire index as an int, and the target entity is stored as a global variable when `Output_InteractionTargetIsGlobal` is set. Each should be stored under its configured name.